Changing the master key is not reliable when something goes wrong partway. If the user cancels at the current-key prompt or at the new-key prompt, the key in use should stay exactly as it was. If one stored application password cannot be read with the current key, the change should report "Problem updating stored passwords" and leave every password, and the master key itself, as they were, not half moved to a new key. Separately, opening the context menu on the application cells with an empty clipboard should just show the paste entry disabled. These paths need tests so they stay fixed.

The master-key change runs through menuItem_ChangeMK_Click and then setAllPasswordsWithNewKey, which goes through each application subkey except SCHEDULER and VERSION. When a password decrypted with the old key comes back empty, that loop logs it, sets success to false and carries on to the other applications. Under Mono's registry the logger closes its own handles on these keys, and that also ends ConnectedApp, so the loop has to reopen it to keep going. Each of these problems can leave the stored passwords in a mixed state. I need to make sure that when success is false, the master key stays the old one and App1's password still decrypts with it. I also want verifyMasterKey to keep returning true. That probably means no password gets written under the new key unless every one can be re-encrypted, or that the ones already moved are written back.

I could have tested only the final message, but that would not catch a partial move. So the new test puts App1's password under the key in use, writes App2's with encryptWithKey under another key that the current one can't read, and then runs a change to "first". It checks four things: the dialog text includes "Problem updating stored passwords", the master key is unchanged, App1 still decrypts under the old key, and verifyMasterKey returns true. That is the whole promise: nothing moves.

For cancelling, the existing test already goes from the initial key to "first" and then to "second". I'm adding two cancelled runs in between, one that cancels at the current-key prompt and one that cancels at the new-key prompt after the right current key is given. After each one, masterKey must still be "first***". The later successful change to "second" then checks that the cancels left nothing half done. Related to this, initMK disposes fmMasterKey when the user cancels, instead of leaving the form open.

The clipboard case is separate. The context menu on the in-place rich text cells checks the clipboard in contextMenu_Popup. With nothing on the clipboard, it probably fails or leaves paste enabled. The test clears the clipboard, gets the InPlaceRTB renderer from the grid, calls the popup handler, and asserts that the second menu item is disabled.